In SearchWatches, the value read from the "price" request field sits in a local called Number. That name does not say it is a price-range selector that maps to a start and end price. Rename it so the filter logic reads clearly, with no change in behaviour.

SearchWatches parses Request["price"] into an int named Number. It then compares that value to 1, 2, 3 and 4 to set startinPrice and endingPrice, for example 1000–1500 for 1 and 3500–90000 for 4. The value is a code that picks a price band, not a number in its own right, so the generic name hides what the branches are doing. Calling it priceRange makes each condition read as "which band did the user pick." That is a plain local rename. Adding a lookup table or an enum would be a larger change than this cleanup needs.

Only the declaration and the four comparisons mention the variable, so those are the only places to touch. The parsing, the bounds and what happens for values outside 1–4 stay exactly as they are. The same cleanup fits the feedback action elsewhere, whose context variable dv should become db. No test should change outcome. An existing search-by-price test, if there is one, should still pass unchanged.